When the network manager is disconnected while a failed call is waiting to be sent again, the call is still retried after the wait. A new request can also start while the dropped one is still winding down. After a disconnect, the dropped call should stop, and only one request should run at a time.

Today, Update starts the Run coroutine whenever State is 0 and the queue has items. Run sets State to 1 on its first frame, and that is the only thing keeping requests one at a time. Disconnect puts State back to 0, but a Run that is paused in the half-second WaitForSeconds before a retry carries on afterwards. It logs "Request Again", bumps ReqCount and sends the failed call again. Meanwhile Update sees State 0 and starts a second Run next to it.

I'll do two things. First, after the retry wait, Run checks State, and if it is 0 it breaks out, so the dropped call goes no further. Second, Update also requires WebRequest to be null before starting Run. Run clears WebRequest when it ends, so a dropped Run that is still finishing blocks a new one until it is done. Checking State alone would not cover that window.

A test should use a server that fails every call with a 404, then disconnect during the retry wait. It should check that the server is not hit again and that no second Run overlaps the first.